RPC names in the bear code are written out as bare strings in every place they are registered or invoked: "BR_Xp", "BR_News", and "BR_Roar" elsewhere. A misspelling in one spot would make an RPC go unheard without any error. The level cap appears as a literal 10 in the hover text instead of following the rules that define leveling. There is also a local variable with an unclear name, borgn. The wanted outcome is to keep behaviour exactly the same while getting rid of these duplicated magic values and unclear names, so that later edits cannot drift out of sync.

Right now the bearborn component registers its two RPCs with NView.Register using the literal strings "BR_Xp" and "BR_News". It then invokes them from several other places with the same literals. The level-up path, hibernation, waking and the kill-experience handler each repeat one of these strings. The roar code in another file does the same with "BR_Roar". Each of these strings has to match its registration character for character. If one drifts, the call stops reaching its handler and the game raises no error. So I want one named definition per RPC name.

Keys already holds the ZDO key names, for example Keys.Kind and Keys.Quality used by the tack code. That makes it the natural home for the RPC names too. I'll add RpcXp, RpcNews and RpcRoar there and point every Register and InvokeRPC call at them. The string values must stay exactly "BR_Xp", "BR_News" and "BR_Roar". Peers running a different build of the mod identify RPCs by these names, so only the way the code refers to them changes. I'll keep the message tokens such as "br_msg_levelup" as they are, because they are localisation keys and not RPC names.

The hover text checks level >= 10 to decide whether to show "br_born_max" or the next XP threshold. That 10 should come from the same rules that compute XpFor and Scale, so I'll compare against BornRules.MaxLevel. I still need to confirm MaxLevel exists and equals 10, or add it there if it doesn't. The comparison stays >=, so a bear at the cap shows the max text just as it does now. If some other code still relies on the literal cap, it should use the same constant, and that needs a look.

In the update path, the local borgn holds BornState. It is read once, rewritten after the owner calls Decide, and then checked against 1. I'll rename it to bornState. The logic stays the same: only the owner decides, and only while the state is 0. A bear that is already tamed is still recorded as normal. The tack component has a few similar cleanups. A temporary called between really holds the velocity before the jump, and the launch check compares against it plus 0.5, so velocityBefore fits better. Fully qualified BearRiding.Core.TackKind, TackRules and BornRules references can become short names, assuming that namespace is imported. The fur renderer name "Plane" should come from FurCut.FurRenderer, and I need to check that FurCut actually defines it with that value.

I considered using nameof on the handler methods as RPC names. That would change the wire strings to "RPC_Xp" and so on, and break compatibility with peers still on the old names. Shared constants avoid that problem and still give one definition per name.

For tests, the most useful thing is a small check that Keys.RpcXp, Keys.RpcNews and Keys.RpcRoar equal their old literal values. A test that BornRules.MaxLevel is 10 would also help. With those two pinned down, nothing visible in multiplayer can shift. Beyond that, a build with no leftover bare "BR_" strings outside Keys is good evidence the refactor is complete.